Several identifiers across the web, BLL and DAL layers carry misspellings or unclear names. Examples are a content image helper called FingImg, a tab existence check called isExiste, a type lookup called getTypeNmae, a download helper SavaWebFile with a SavaPath parameter, a vote-item page whose title box is named txtusername, and a news-edit page that loads the record into a variable named h. These names make the code harder to read and search, and they mislead whoever maintains it next. The names should be corrected so they say what they mean. Behaviour must not change.

In the news edit page, when an id comes in on the query string, the page loads a Jalretec_news model into a local named h and copies its fields into the form controls: type, add time, author, click count, content, title image, intro, source, tab and title. It also checks the hot and red checkboxes when Ishot or Isred equals 1. The content-image helper is declared as FingImg and is called when chbdown is checked to collect image URLs from model.Content. The tab handling calls Jalretec_tab.isExiste("tabName", …) both for each entry of a comma-split tab string and for a single tab. None of this is broken. The problem is naming only: "Fing", "Existe", "Nmae" and "Sava" are typos, and h says nothing about what it holds.

I treat this as a pure rename. The local becomes news, the helper becomes FindImg, and isExiste becomes isExist. Because isExist is a public method on both the BLL and DAL Jalretec_tab classes, I rename it in both places and in every caller. An alternative would be to keep the old names as forwarding aliases, but that leaves two spellings in the codebase. I also don't expect any outside callers of these internal layers, though I still need to search the whole solution for remaining references to isExiste, FingImg, getTypeNmae and SavaWebFile.

getTypeNmae and SavaWebFile are probably referenced from markup, such as data-binding expressions in .aspx grids, and the compiler won't catch those. I have to grep the .aspx and .ascx files as well as the .cs files. The vote-item page is more delicate. Renaming the txtusername field in the designer file and the model.title assignment only works if the TextBox ID in the .aspx markup is changed to txttitle too. Otherwise the designer field and the control no longer match and the page breaks at runtime.

No logic changes. The comparisons against 1, the empty-string guard in the image helper, the upload path built from the current date, and the comma-split loop all stay as they are. For verification, the solution should build cleanly, which catches missed code references. Then a smoke test should load the news edit page with an id and confirm the fields populate. Saving with tabs should take the existing-tab branch, which calls setTAB. The vote-item form should still save its title, and any page using getTypeName should still render.